The race-test path for the league reward only covers the locked case, where stage 15 is not cleared. With races open, nothing checks that the popup shows the reward, lets the lobby schedule continue when closed, and is not offered again that week. That path needs coverage.

Today the test sets finalClearedStageId to 14, calls Open on a throwaway LobbyLeagueRewardOpener, and asserts that the callback ran and G.leagueRewardOpen is true. It then sidesteps the open case by writing UserStorage.Game.leagueRewardOpen and leagueRewardWeek directly before invoking the ChapterInfoRequest handler. So the shown-once-a-week rule is faked by storage rather than earned by actually showing the popup. I'd rather drive it through the game: keep the opener in a variable, reset done, raise the cleared stage to 15, and call Open again on the same opener. The same instance matters because the second call must not be skipped by any state left from the locked call.

After a short wait the test should find the PanelLeagueReward, check that its lblAmount begins with "20 " (the row's reward), click PanelLeagueResultInfo/btnClose, and assert done. The existing handler call then asserting G.leagueRewardOpen false should hold once the popup has really been shown, which presumably means the opener now records the week itself. That production side still needs a check.